The job tests check which sound is playing by repeating the same long cast-and-find expression every time: find the AudioSource, then read its clip name. It is noisy and easy to get wrong. Tests should be able to ask the test harness what is playing, the same way they ask which screen is current.

In JobTests, every audio check casts the result of UnityEngine.Object.FindObjectOfType(typeof(AudioSource)) to AudioSource and reads clip.name. The emotion step does this, and so do both Guide taps. RuleTests does the same thing with a local variable for the capped-SFX checks. Play already gives tests Screen, Shows and File. Its tests read like scripted steps, so a small read-only property fits the existing style better than a helper static in each test class. I'll add Playing to Play, returning the current clip name, and make each assertion compare a string against play.Playing.

This does not change the lookup. It still takes the first AudioSource found and will throw if there is none or if it has no clip. That is the same behaviour the tests rely on today. RuleTests needs the same update. Because the property looks up the source fresh each time, the second check after "wait 1.5" still sees the updated clip. The existing expected strings ("dan pretty sad", "dan hello", "katy hello") should stay exactly as they are.